Printing a case's report a second time, the way a docket's Print menu does, does not reliably pick up the report that was saved on the first print. It may raise an error dialog or fail to reuse that saved report. A reprint should find and reuse the existing saved report, with no error shown, so repeated prints from the docket behave the same as the first one.

The report code finds a case's saved report in a cQuerySaveHeaders collection by its QuerySaveHeaderID. The collection's only default Item appears to be the inherited positional indexer, so passing an ID probably lands on the wrong element. When the ID is larger than the count, it throws out of range, and the court printing path reports that through frmShowError. I could rewrite each call site to search by ID, but these lookups already read as id-keyed indexing. So I'll add a default Item(pQuerySaveHeaderID) on the partial cQuerySaveHeaders that shadows the base indexer and returns FirstOrDefault by QuerySaveHeaderID, or Nothing when there is no match. The existing callers then get ID semantics without being edited. The risk is anyone who really wants positional access through the default indexer on this type. I still need to check the other uses of cQuerySaveHeaders indexing for that, and confirm that callers handle Nothing rather than expecting an exception.

The test should copy the docket flow. It sets the working directory to the test base directory so report files resolve, opens a new case, and sets InCourtPrinting. Then it calls Printing.Print twice with the CaseEvents Report query. A timer closes any frmShowError that appears and records its text so the test cannot hang on a dialog. The test asserts that no error forms were seen and that both returned headers share the same QuerySaveHeaderID. The finally block resets InCourtPrinting and disposes the timer.